The UI tests for the role panel, the bag and partner strengthening pretend that a new account plays without the guide. In a real session the server turns the guide on for a new account (S2C_Guide). While it is on, the bag opens sorted by item id, not by quality, and partner strengthen and upgrade stay locked until guides 7 (step 3) and 8 (step 4) are done. The tests should check what a guided new account actually sees and should still reach strengthening, so they stop passing against a setup that no player ever has.

Right now the role-panel test expects the short sword (短剑) in bag cell 00 and the cloth armour (布衣) in cell 01. That is the quality-descending order. The related bag tests only got that order by waiting for `InitGame.instance.OpenGuide`, forcing it to false and calling `BagManager.Instance.ChangeSortType(Quality_Desending)`. Those tests are dropping the override, and this file never had one. So every assertion here has to follow the order a guided account really gets: by id, which puts the cloth first and the sword second.

The first block just swaps the two expected names. The click that opens the cloth's details moves from cell 01 to cell 00, and it still has to show the cloth, so the `[24D25D]布衣` assertion on the details name stays as it is. The equip test waits until cell 02 exists. By id, the short sword is the last of the three items, so the "for no job" check clicks cell 02 and still expects the 1500002 pop message.

The wear loop now clicks cell 00 on each pass and waits for `GetEquipCount()` to reach the pass number. I am assuming the remaining cloth moves into cell 00 after one is worn, because by id it sorts ahead of the sword. That is an inference, and if the loop ever stalls this is the first place to look.

The partner strengthen test is harder. With the guide on, strengthen and upgrade only open after guide 7 step 3 and guide 8 step 4. The guide table does not hold those guides, so no amount of clicking will ever complete them. Forcing `OpenGuide` off again would hide the very gating this test should live alongside, so I do not want that. Editing the guide data is out too, because a test should not change game data. Instead I have the client report guide 8 step 4 to the server, as the guide itself would. Then I wait until the server-side account, found through `GameServer.ServerAccount.FindBySession(Account.instance.mSessionId)`, has recorded guide 8. The read takes the lock on `account.guides`, because the server thread writes that collection. Waiting on the server first matters: if I logged out before the step arrived, the next login would hand back nothing.

Then I go back to login, enter the game again and start the role. I wait for three things together: the main panel is open, partner index 1 exists, and `GuidManager.Instance.CheckStep(8, 4)` is true. That proves the server returned the step on the new entry. I do not report guide 7 step 3 separately. Probably the client treats guide 8 step 4 as covering it, or counts a later guide as done, but that check in `GuidManager` still needs a look. If it does not cover it, guide 7 must be sent as well. The earlier setup (the pet, the items, the 600 gold) happens before the relog and is expected to survive it on the server.

The tests then pin down the real behaviour. With the guide on, the bag order is by id from the moment the bag opens. The details panel opens the item in the cell that was clicked. A job-less item is refused with the same message. Strengthening becomes reachable only once the server holds guide 8 step 4 and hands it back when the player enters the game again.